Many call sites use bare numbers for library mode, connection type, whether a command list is read or written, log level, import filter index and progress-bar id. Some of them probably already refer to these values by name, and those names have no definition in the shared constants class. Readers cannot tell what a 3 or a 2 means without tracing it back. I want these values defined once, by name, in the shared constants class. The numbers must stay exactly what the code already sends and checks today.

The shared constants class in R71Mate.Constants holds limits such as MaxUserNum, but it has nothing for the small integer codes the app passes around. Those codes are library mode (L1 to L6), Connection.ConnectType, Balance.CommandListType, the level given to LogFile.Write, the import dialog's filter index, and the id for MainFrame.SetWaitingBarId. Callers write the raw numbers, or probably use names that have no definition, so the meaning lives only in people's heads.

I am adding a Numbers region of nested static classes with const ints, not enums. Balance, LogFile and SetWaitingBarId take plain ints, so enums would need a cast at every call. Some names are aliases for the same value: RS232 and Rs232c, Library and ReadOperation, LibraryWrite and SetOperation. Different spellings are probably in use, and both have to resolve. Mode 2 (counting) gets no name and stays a literal where it is used. WaitingBarInfo names only Library1, although ids 0 to 8 exist. Log levels must not go above 2, because LogFile.Write keeps only levels up to 2.

Other files gain overlapping definitions: LogLevel, DeviceType, an Entities.ConnectType, COMMAND_LIST_TYPE, and LogFile's LOG_SHOW and LOG_HIDE. The ConnectType here is nested inside the constants class, so it should not clash with Entities.ConnectType. Call sites that import both namespaces still need a look. A test should pin down the values: RecipeMode 1, 3, 4, 5 and 6; each ConnectType alias equal to its partner and to 1, 2 and 3; CommandListType 1 and 2 agreeing with COMMAND_LIST_TYPE READ and WRITE; LogLevelType.Details equal to 2.